The generated WinForms add/edit user control has two problems with tables whose primary key is typed by the user rather than generated (not identity, not computed, not defaulted). First, on Add, the key value the user enters is never copied onto the new business object, so the insert runs without it. Second, when the insert or update throws, the error message box appears, but the parent window still closes and the user's input is lost. The user-entered key should be saved on Add, and a failed save should keep the form open so the user can correct it and retry.

Right now the generator writes a private void AddOrUpdate<Table>() method. In the Add branch it only instantiates the business object. It then fills non-key fields from sbSaveFormToObject, calls the insert or update inside a try, and in the catch shows a MessageBox whose text depends on Operation. The OK handler calls AddOrUpdate<Table>() and then unconditionally calls WindowHelper.CloseParent(this). That explains the second complaint: there is no signal back from the save, so the form closes whether or not it worked.

The first complaint comes from the column loop, which collects assignments for editable columns, but nothing puts a primary key's form value onto a freshly created object. On Update the object is probably loaded by its key, so it already has the key. On Add it starts empty. I'll add a separate StringBuilder that collects key assignments during the same loop and emit it right after the new object is created in the Add branch only. The filter has to exclude anything the database supplies or the user can't type: identity, computed, uniqueidentifier with NEWID, and dates with GETDATE. It also excludes bit columns and keys flagged IsPrimaryKeyUnique. For foreign-key columns I use Functions.GetWebControlFieldAssignment so the value comes from the dropdown instead of a textbox. Other columns use c.WebControlFieldAssignment, which matches how the other field assignments appear to be built. I'm not folding this into sbSaveFormToObject, because that code also runs on Update, and rewriting the key of an existing row is not wanted.

For the close behaviour, I could move the CloseParent call into AddOrUpdate. Returning a bool is cleaner and keeps window handling in the OK handler. So the method becomes private bool, the catch returns false after the message box, and true is returned after the try/catch. The Unbound content type emits only a placeholder comment, so it needs its own return true, or the generated code won't compile. The caller then becomes if (AddOrUpdate<Table>()) WindowHelper.CloseParent(this).

Edge cases: tables with an identity key produce an empty key builder, so the Add branch is unchanged for them. Composite keys get one assignment line per qualifying column. Appending the builder's content with Append rather than AppendLine avoids a stray blank line, since each entry already ends in a newline. Other templates may call AddOrUpdate; any such callers probably need a look, though within this class the only call site is the OK handler.

A test should switch off IsIdentity on the first Customers column and generate the control. It should then assert three things: the key assignment from TxtCustomerID follows the new-object line directly, the close is guarded by if (AddOrUpdateCustomers()), and return false appears after the catch (Exception ex).